Calling the Android dialog setup a second time, as happens when the launcher activity starts again, leaves the app with extra subscriptions for alerts and action sheets. One alert request can then open more than one dialog, or open it on an activity that is no longer in front. Each alert or action sheet should appear exactly once, on the most recently initialised activity.

Today `DordarioPageDialogs.Init` subscribes to "Dordario.SendAlert", "Dordario.ShowAlert" and "Dordario.ShowActionSheet" every time it is called. It uses the passed context both as the MessagingCenter subscriber and as the context captured in each handler. A second activity therefore adds a second set of handlers next to the first. The first set may still run and build dialogs with the old context, while the shared `sAlert`, `sGlobalAlert` and `sActionSheet` fields are overwritten by whichever handler runs last. I could unsubscribe the old context first, but that means keeping the old context anyway, and it still ties subscription lifetime to activity lifetime. It is simpler to subscribe once, with a private static object as the subscriber, and have the handlers read a static `sContext` that each call to `Init` updates.

I will use `sContext == null` to mean "not yet subscribed". If `Init` were ever called with a null context, the next call would subscribe again. Callers pass an activity, so I accept that. The handlers read the current context at the moment a message arrives, so a dialog requested after a new activity calls `Init` goes to that activity. A test should start the app twice in the same process, send one alert, and check that exactly one dialog opens, on the second activity. The tests that start the app again probably exercise this path.